This sensor class no longer satisfies its base sensor contract: it has no implementations for EnrollByTemplateEx, GetFingerPrintImage with a progress bar, GetFingerPrintIndex, GetUserIdListAsync, ResetConfigs and SetDateTime. The device can't do these, so calls should fail clearly instead of quietly returning something.

The class ends with a boolean helper and nothing past it, so the six members the base sensor type now expects have no body here. That probably means they are abstract on the base this class derives from, and the project won't build until every concrete sensor supplies them. The hardware behind this class has no command for template-based enrollment, image capture with progress, finger index lookup, async user listing, config reset or setting the clock.

I'll override each to throw NotImplementedException and group them in a "Not supported by this device" region, the same way the other sensor class handles its unsupported members. I don't want to return false, null or a default record, because callers would read that as a device failure rather than a missing feature. GetUserIdListAsync has an out parameter, and throwing before it is assigned is legal. A test should check that the class builds and that each of the six calls throws NotImplementedException.